When a run ends, per-run achievement progress is not persisted, and the player's distance is not reliably submitted to the leaderboard for the current district. Finished runs should save achievement progress and post the score, so progress and rankings are not lost.

When the game-over panel appears, DisplayGameOverPanel hides ads and fills in the character icon, but it never tells the achievement manager that the run is over. In AchievementManager, the run-completion path currently zeroes runAchievements[type].runOffset instead of writing the achievement through playerDataManager, so per-run progress is probably lost. Further down, the code reads oldBest from gameCenterManager for the current ladder district, but nothing pushes currentResult_Distance for that district.

I will call achievementManager.SaveAchievements_OnRunComplete() in DisplayGameOverPanel right after the ads are hidden, guarded by a null check, because the manager may be absent in some scenes. In the manager, each run achievement will be saved through SaveSingleAchievement. Right after oldBest is read, I will call gameCenterManager.TryToPushScore with the distance and district id. That keeps oldBest as the value before the push, so the new-best comparison stays meaningful. Tests should check that achievements are saved exactly once per game over and that the pushed score uses the right district id.